The position pipeline produces wrong positions in several places. The weighting between a tag's two strongest readings always comes out roughly even. The lower-group averages used to decide whether a triple is usable come out wrong. A triple that is rejected as too scattered can leave leftover data in the points that get filtered. The ten-triple method averages the wrong receivers' coordinates. A tag whose target differs from its current spot on only one axis skips the capped step and moves differently. I want each method's result to follow its documented intent so that icons land where the readings place them.

I start with the two-reading weighting. Today aa and bb are both `nodeinfo[t - 1].rssi[0] - 256/leveld`. Because of operator precedence, this subtracts 256/leveld from the raw reading instead of scaling the negative level (reading − 256) by leveld. Both values also read rank 0, so aa equals bb and factorA, which is bb^p/(aa^p+bb^p), sits at about 0.5 whatever the readings are. The fix is to put the subtraction in parentheses and have bb read rssi[1], the second-strongest reading after the sort.

Next is the discreteness check, which appears in three places. It splits the six candidates around the mean and divides both sums by num4. num4 is the size of the upper group, so num14 and num16 are divided by the wrong count. The lower group holds 6 − num4 candidates. When every X equals the mean, that count can be zero, so I clamp the divisor with Math.Max(6 − num4, 1). Dividing by num4 everywhere would be wrong, and so would skipping the division. The same pattern of in_rssi and y_var2 divided by points exists elsewhere in the project and needs the same fix.

The capped step condition requires Location.X != num11 && Location.Y != num12. An icon that only needs to move vertically or only horizontally therefore never takes the move_bound step and probably jumps straight to the target. The comment beside it says "on both axes", but the intent is to step whenever the target is different, so both the condition and the comment change to "either axis". This occurs in three methods here, and a similar check exists in another place that should match.

The largest change is how a discarded triple is handled. In both the four-router and ten-router methods, a triple that fails the check does a `continue`. That skips the X ordering at the end of the iteration, and its PxPoint slot probably keeps stale values that the later window filter then reads. num20 is meant to count discards but stays 0, so the reference slot (num20 + (N − num20)/2)·6 always reduces to the fixed middle. Rather than packing the kept results by hand, I let the discarded triple fall through. It increments num20 and sets num13 and num14 to −999999, so the existing X ordering moves those marks to the front. The reference formula then picks the middle of the kept triples, and the marks lie far outside the ±(Fetch_select+1)·50 window. Logging moves under `if (Debug)` instead of deciding whether to continue.

There are edge cases in this. If every triple is discarded (num20 equal to 4, or to 10), the reference index points past the last slot. The method must return without drawing, and I add that early return before the filter loop. Because the reference always compares with itself, at least one point survives whenever it is a real point, so the comments that name a fixed j need updating. In the ten-router method, num9 and num10 also index Px and Py by the table entry directly. They should go through Maxfive_rssipos[t − 1][…] − 1, the same way the four-router method reaches the triple's ranked receivers.

Tests should check several things. One is factorA for two clearly different readings, for example not 0.5. Another is the lower-group average for a split with num4 of 2, and for the case where all values are equal. Another is that a tag offset from its target on one axis only, by more than move_bound, moves exactly move_bound. Another is that with one triple discarded the final position comes only from the kept triples, and that with all of them discarded nothing is drawn. The last is that the ten-triple average uses the ranked receivers' coordinates.